The SBE41 pressure-handling path in the data-processing loop has accumulated clutter. The platform-velocity PID step sits inside a second, identical runPVPID check nested within the first. The engineering log call for unparsed SBE41 strings passes the dateTime and state column pairs twice. A redundant byte cast also appears in the leading-byte check. None of this changes flight behaviour, but it makes the control path harder to read and review. Clean it up so the logic reads plainly, with logging and PID behaviour left exactly as they are today.

Right now, when a queued message arrives, the code measures its length with Array.IndexOf up to the first zero byte. It treats the message as a valid SBE41 pressure string only if the first byte is 32 and the length is between 8 and 10 inclusive. For a valid string it parses the pressure and runs it through SBE41.LPFPressure. Then, if runPVPID is set, it checks runPVPID a second time before calling BuoyancyControl.PIDPlatformVelocity with PVSetPoint and lpfResults.diffVel. At verbosityLevel above 2 it logs the PID values. Any string that fails the check goes to the else branch, which logs it with unParsedSBE41Header. That log call lists dateTime/timeStamp and state/state twice in a row.

None of this is a behaviour bug. It is just noise. The inner runPVPID test can never be false once the outer one has passed, so it only adds a level of nesting. The nesting pushes the PID call and the long writeToColumns argument list far to the right. The repeated column pairs in the else branch write the same values into the same columns twice, so removing one pair should not change the logged row. That depends on how writeToColumns treats a column that is set twice, and I still need to look at that. Comparing byteArray[0] to (byte)(32) casts a literal that the compiler already handles fine against a byte.

I'll fix these directly. I'll drop the inner runPVPID check and move its body out one level. I'll delete one of the two dateTime/state pairs, and compare against plain 32. I considered leaving the duplicate pairs in as harmless, but they make the call look as if it fills different columns, and that misleads the next reader. The same cast cleanup is being applied across the other modules at the same time, so this file should follow the same style.

There are edge cases to keep. The condition itself must stay exactly the same: first byte equal to 32, and byteArrayLength <= 10 and >= 8. The comment in the code warns that shorter strings leave the SBE41 stuck resending the same message. The verbosityLevel > 2 threshold and the order of the column arguments for the PID log must stay the same. The else branch must still record timeStamp, state and the unparsed header. Nothing outside this method should need changing.

For a test, I want two things. First, a valid 8–10 byte string starting with a space, run with runPVPID on, should produce one PIDPlatformVelocity call and, at high verbosity, one log row with the same columns as before. Second, an invalid string should produce an unparsed log row whose dateTime and state columns match today's output.